Copying a ping statistics object must give an independent copy: samples added to the copy must not change the original's byte totals, availability counts or running timers. We need a regression test that copies a partly filled statistics object, adds to and stops the copy, and checks that the original stays the same.

NetworkPingStatistics has a copy constructor, and the tests in this class already cover sampling and transfer statistics. What a copy shares with its source is still untested. The object holds nested statistics: TxData, AvailabilityStatistics and UnavailabilityStatistics. If the copy constructor passes any of these by reference, adding a sample to the copy or calling Stop() on it would change the original. I want a test that fails if that happens.

The test sets up an original with a success sample and then a timed-out sample one second later, so its unavailability timer is running. It records the original's byte totals and then copies it. The copy gets another success sample at t0 + 3 seconds and is stopped. For the copy, I check 96 bytes in TxData.TotalBytes and two seconds of unavailability, which shows the running timer carried over correctly. For the original, I check that the byte totals are unchanged, the availability count is still 1, and the unavailability timer is still running. That last check is the one most likely to catch a shared stopwatch. This is a test-only change.